Some small parts of this class are harder to read than they need to be. The lazy reference helpers and the keys getter use throwaway local names like `o` and `list`. The getter that builds a value starting at 100 reaches `level` through the fully qualified path `MELDENEX.PlayerLeveling.level` instead of the class's own `level`. I want these cleaned up so the code reads plainly and behaves as it does now.

The generic `GetReference<T>` and the className-based `GetReference` both follow the same steps. They fetch a property, and if it is null they create a new object, give it an ACL built from `this`, store it with `SetProperty`, call `SaveAsync`, and return it. The local holding that object is called `o`, which says nothing about its role. I'll rename it to `reference` in both helpers. The keys getter collects every key in `details` except "_global" into a variable named `list`, and `keys` describes what it holds. These are pure renames of locals, so the null check, the ACL setup, the save call and the filtering stay as they are.

The getter that starts at 100 and adds 5 per step while `i < 20` loops up to `MELDENEX.PlayerLeveling.level - 1`. Writing `level` directly is shorter and matches how a member of the enclosing type would normally be read. I need to confirm that the plain name `level` resolves to the same member the qualified path points at, probably a `level` on `PlayerLeveling` itself. If it binds to a different or instance-level field, the result would change. A quick check on that getter, that its returned value at a few levels, say 1, 20 and above 21, matches before and after, would pin this down. The renames need no new tests beyond the existing build.